The on-screen debug log throws when it receives messages it cannot handle yet. If a message arrives before the screen has finished its setup, or when the component was disabled at load and enabled later, logging hits a null list. With a message limit of zero or less, the very first message throws on an empty list. Logging should never fail. A screen that never set up should quietly ignore messages, a non-positive limit should just keep the newest entry, and other log outputs such as the log file should keep working.

The message list `_textArray` is only created at the end of the setup path, after the `_previousAnchor = _anchor` step. The existing comment there already says that Log calls made before that point, or on a component disabled at load, find the list null. Each of `Log`, `LogWarning`, `LogError` and `LogException` uses `_textArray.Count` straight away, so those calls end in a NullReferenceException. The trim step is a second problem. When `_textArray.Count >= _maxMessages` it calls `RemoveAt(0)`, and with `_maxMessages` at 0 or below that condition is true on an empty list, so `RemoveAt` throws.

I could create the list at field declaration instead. That would let a screen that never set up collect messages and probably try to draw them, which is the wrong result. A disabled-at-load screen should build nothing and log nothing. So each of the four methods returns early when `_textArray` is null. Each trim also requires `_textArray.Count > 0`. With a non-positive limit, the first message then goes in untrimmed, and every later one removes the single old entry before adding. Only the newest message stays. I'll update both comments to describe these behaviours rather than the failures.

The debug test helper should disable the screen together with the FPS overlay at load, then enable both later and send a `Debug.Log`. The test should pin down three things. Neither the "Debug FPS" nor the "Debug Screen" overlay is built. The log call does not throw. The log file still records "[Log] later\n", which shows that an early return in the screen does not cut off other log consumers.